The `SplitSegment` method in the nogging split code wraps its whole body in a try block whose catch only rethrows. That wrapper does nothing. It adds a level of nesting to an already deep method, and it suggests error handling that isn't there. I want the method cleaned up so the useless try/catch is gone and the body is easier to read. Behaviour must stay exactly the same: the same beams and the same split info at start and end for the same input, and exceptions must still reach callers as they do today.

Right now `SplitSegment` takes a horizontal frame segment and a list of `SegmentSplitInfo`. For each entry whose `SplitPlane` is not null it intersects the plane with the segment's profile line, dedupes the hit points with `XYZEqualityComparer`, and sorts them along the line direction with `TupleXYZComparer`. It then walks the sorted points and builds one `FramingBeam` per interval. When `SplitOffset` is non-zero it leaves a gap of that width centred on the split point. Beams that border a nogging split get start or end `StudsSplitsPlateInfo` set. A final beam runs from the last point to the line's end. All of this sits inside the null check on `segment` and `splitData`, and that in turn sits inside `try { ... } catch { throw; }`.

A bare `catch { throw; }` rethrows the same exception with its stack trace intact. It doesn't log, translate or clean anything up, so it has no effect. What it does cost is a whole indentation level in a method that already nests a null guard, a count check, a loop and several conditionals. It also misleads readers into thinking failures are handled here. That's reason enough to remove it.

I'm removing the try/catch outright and pulling the body out one level. I could replace it with real handling, such as logging or returning the partial `result`, but that would change the contract. Callers probably rely on exceptions propagating, and swallowing them would hide geometry failures from `LineUtils.NewLineBound` or the plane intersection. I'm also leaving the null check as a wrapping `if` rather than turning it into an early return. The end state is the same either way, but keeping it means the only structural change is the re-indent. The `first` flag, `midStudSpy`, and the check on the previous point's `SplitReason` all stay as they are.

Two edge cases need to behave exactly as before. When no plane intersects the line, `splitPoint_data` is empty and the method returns an empty list, not the whole segment as one beam. When two split points collapse into one, `DistinctByExt` drops the duplicate before sorting. There's also something I'm deliberately leaving alone. The start flag depends on `!first`, which is always true when `i > 0`, so the check is redundant. Also, a `midStudSpy` that is set when the previous point was a nogging split is only applied if the current beam isn't the first. That is already guaranteed, so nothing changes.

Nothing else has to move. The signature, the return type and the unused `segmentPlate` parameter stay the same, so callers are unaffected. Exceptions from inside the body still reach the caller unchanged.

The characterisation tests should pin this down. With no intersections, the result should be empty. With one split at zero offset, there should be two beams meeting at the split point. With a non-zero `SplitOffset`, there should be two beams separated by a gap of exactly that offset, centred on the point. With a sequence of mixed split reasons, only the neighbours of a `NoggingSplit` point should get end or start split info with the correct `SplitsAtStart` values, and the last segment should get start info when the final split is a nogging split. Finally, a geometry failure, for example a degenerate line when two points coincide within tolerance, should still surface as the same exception type.